A zoom window can be dismissed more than once, for example when several close triggers fire together. Each extra dismissal repeats the teardown: the placeholder is destroyed again, media may be re-parented again, and dismissal listeners may be told twice. Dismissal should happen only once per window.

Today Dismiss in ZoomWindow runs its full teardown on every call. It destroys _placeholder, and when restoreLoadedMediaToOriginalParent is true it goes on to put the loaded media back under its original parent. The rest of the method probably re-parents using _originalParent and _originalSiblingIndex and raises _onDismissed. Nothing records that teardown has already happened, so a second call from an overlapping path, such as a click plus a key press or an animation callback, does the work again. It would likely move media that now belongs elsewhere, or notify subscribers a second time.

I'll add a private _dismissed flag. Dismiss will return early when the flag is set, and otherwise set it before doing any teardown. Setting it first also covers re-entry from a listener that calls Dismiss again. I'm putting the guard inside Dismiss rather than at each caller so that every path is covered in one place. A test should call Dismiss twice and assert that OnDismissed fires exactly once and that the media parent does not change on the second call.